Two comments in the context-menu enabled/visible logic start with issue-tracker numbers (#7136, #7311). Those numbers mean nothing to someone reading the code without the tracker. The comments should just say what the code does, with no tracker numbers.

Right now the command-state code in the ServerDocument area has comments that start with ticket references. One says "#7136 - pop up dropdown menu if there is nothing selected on the sheet" and sits above the IsContextSensitive early return. The other says "#7311 - get enabled state from context menu objects" and sits above the enabled branch that checks EditComponentSupplierLinks. The ticket numbers tie the text to an outside system and go stale. The rest of each sentence already describes the code well enough.

I'll drop the number prefixes, capitalise the sentences and keep what they say. Rewording them more heavily isn't needed, because they are already accurate. Nothing about behaviour changes: the visible computation, the early return and the enabled check all stay as they are. So there is nothing new to test. Other files in the change may get similar comment cleanup, and I should probably look for leftover "#NNNN -" comments nearby.